In the Outlook import form, two things go wrong today. First, reloading the job tree, or retrying after a failed load, subscribes the tree-data completion handler again each time without ever removing it. After a few reloads, one service answer fills the tree several times. Second, when importing mails, any exception on a mail, including a malformed service answer, is swallowed without a word. A failed save also goes on to the delete step. The tree should fill once per answer, and users should see import errors instead of mails silently going missing.

When the tree reloads, the code clears tvResult, stores the lastUpdated timestamp and then subscribes wbServices_Outlook2010TreeViewDataCompleted to wbServices.Outlook2010TreeViewDataCompleted before calling Outlook2010TreeViewDataAsync. The error-retry path in the completion handler does the same after incrementing countDataRecivedError. Nothing ever unsubscribes, so every reload or retry stacks one more delegate, and a single completion then runs InsertData as many times as there are subscriptions. The simplest fix is to unsubscribe the same method right before subscribing. Removing a delegate that isn't attached is a no-op, so this is safe on the first call too, and it keeps exactly one subscription however many times we reload. Another option is to subscribe once in the constructor. That would mean reworking where wbServices is created, and I'd need to check whether that object gets replaced elsewhere. Doing remove-then-add at both call sites is local and clearly right.

In the mail import loop, each MailItem sits in an outer try with an empty catch, and there is an inner try that is also empty. The comments even say that a service answer with fewer than four "unc|fileName|existsFlag|savedBy" parts throws and the mail is skipped silently. I'll catch Exception in both places and show ex.Message through System.Windows.Forms.MessageBox, since the form already reports errors that way. The loop still moves on to the next mail, so one bad mail doesn't stop the batch. The folder-name handler near the end also has an empty catch, and it gets the same treatment.

There is one more case. When saving fails, the code shows "Could't save the mail" and then falls through into the cbxDeleteAfterImport branch, which could move a mail that wasn't saved to Deleted Items. I'll return right after that message box, which matches the early return already used further down that block. The cost is that a save failure ends the whole import, not just the current mail. That is the cautious choice when a deletion is at stake. The comments describing the swallowed errors need updating to say the error is now shown.

A test should check that reloading several times and then firing one completion calls InsertData only once, and that a retry after an error also leaves a single handler. For the import, a malformed service reply should show an error message and then go on to the next mail. A failed save should never reach the delete-after-import step.